The ticket-detail data access class does not satisfy the server's IDalTicketDet contract. That contract now asks for an async GetAllAsync that filters by the ticket's target, connection and partition. The class should fulfil it so the server layer can fetch ticket details through the interface the same way it already does for tickets.

This class already implements IDalTicketDet explicitly. Each async member wraps an existing synchronous method in Task.FromResult, for example GetPartitionsAsync and LoadDataAsync. The interface's GetAllAsync takes the target as EnTargetType, but the class's own GetAll reads it as TicketTargetEnum. I take both to be short-backed, so a plain cast bridges them without changing any lookup. For detail rows I follow the existing pattern: I call the synchronous GetAll and wrap the result with Task.FromResult. That returns List<WebTicketDet>, which matches the interface. The ticket class gets the matching member too. It probably has a native GetAllAsync, so there I can forward directly instead of wrapping. A separate file also needs a using for PacketParser.Entities.Synchronization, probably for one of these types.

The main risk is the cast. If the two enums ever stop sharing the same numeric values, the mapping breaks without any warning. So a test should feed every EnTargetType value through the interface and check that GetAll receives the matching TicketTargetEnum. It should also check that the partition filter is honoured.